The two completion callbacks for real-plan route finding carry numbered names (`_OnRealPlanCompleted1` and `_OnRealPlanCompleted2`). Those numbers say nothing about when each one fires, so readers have to trace the code to learn that one handles an intermediate leg and the other handles the final leg. Rename them so each name states its role. Behaviour must not change, because this is a readability cleanup.

The first callback returns early when `success` is false. Otherwise it does its per-leg work, and in one branch it calls `_FigureRealPlanAfter()` and returns, which probably continues the chain to the next waypoint. When that branch does not apply, it forwards the same arguments to the second callback. The second callback is also passed directly to `RealPlan.FindAsync` when only the leg after the edited waypoint (`_realPlanEditedWaypoint` to `nextWP`) needs refiguring. So the first is the general per-leg handler and the second is the handler for the last leg. I'll rename them `_OnRealPlanLegCompleted` and `_OnRealPlanLastLegCompleted`. Adding comments to the numbered names was an option, but names are what show up at call sites, so I'm changing the names themselves.

Both methods are private, so every reference should be in this class. I'll update the direct call inside the per-leg handler and the method-group argument passed to `FindAsync`. There is probably another `FindAsync` call elsewhere in the class that passes the first callback, and it needs to be found and updated too, or the build will fail. The compiler will catch any reference I miss. Parameter lists and bodies stay the same apart from the one renamed call, so no new test is needed. Existing route-planning behaviour should stay the same, and a successful build plus the current tests are enough to confirm it.